When I open Tools, Cookies Explorer, the cookie viewer opens with no details about the current page. It should show the host and connection encryption status for the page in the active browser, the same way the security info viewer does.

The menu handler in frmMain builds a fresh frmCookieViewer and shows it modally, but nothing fills it in. So its labels, such as lblHostName and lblEncrypt, probably keep their designer defaults. The side security info entry works because that path feeds the viewer from the current Gecko control. The fix I'm choosing is to call getSecurityInfo with My.Settings.CurrentGecko on the new viewer before ShowDialog. That reuses the existing population logic. The other route would be to reopen an existing viewer instance, but the Cookies Explorer should stay a separate dialog. I still need to check that getSecurityInfo copes with the page loaded in the test.

In the page tool test, a plain-HTTP page is served from 127.0.0.1. After the security info checks, I'll click msSideCookiesExplorer. An Answer handler catches the frmCookieViewer that is not the earlier viewer, reads lblHostName and lblEncrypt, and closes it. The assertions are host "127.0.0.1" and the text "Your connection to the server is unencrypted". Together they show the dialog is filled in for the current page and is not the already-open viewer.